Building this view model crashes with a duplicate-key exception when the represented element's GUID already has an entry in the property strings dictionary. The build should succeed, and the represented element's freshly computed property values should be the ones kept.

Right now, when `RepresentedElement` resolves to a vertex in `mergeGraph.VertexDictionary`, the code computes `isConflicting` from the connected graph. It then calls `PropertyStrings.Add` with the entry's `Guid`. `Add` throws if that key is already there. That probably happens when earlier code in the same method has already put the represented element into `PropertyStrings`, perhaps while walking the connected graph. I'd need to check the code above to confirm where the first insert comes from.

The fix is to use the indexer assignment instead, so the represented entry's values, built with the final `isConflicting`, overwrite anything already stored. I prefer this to `TryAdd` because `TryAdd` would keep the older value, which may have been computed without the conflict flag. `Elements` is then built from `PropertyStrings.Keys.ToList()`, so each key still shows up once. A test should build a graph where the represented element is already in `PropertyStrings`, check that nothing throws, and check that its value reflects `isConflicting`.